While a world is being played, the worlds panel's scroll area still accepts vertical scrolling, so the hidden panel can move behind the game. Vertical scrolling should be off during play and come back whenever the game is paused. Separately, the log line written when a purchase fails should say why it failed (for example a declined payment), not only which product was involved.

Today the test only checks that the "PanelWorlds" ScrollRect is vertical right after pausing. Nothing pins down its state once play resumes. Play.Find<PanelWorlds> returns null while playing, but the ScrollRect component can still react to input. I want the ScrollRect's vertical flag tied to the game state: false while Playing, true again after Pause. I'll probably switch it wherever the state changes between Paused and Playing, rather than disabling the whole component, so layout and scroll position survive. In the test I capture the ScrollRect once while paused and keep the reference. After the world is picked and the state is Playing, it should not be vertical. After another Play.Pause() it should be vertical again. That round trip is the edge case that matters, because toggling only on the first transition would fail.

For purchase failures, the current message embeds the product id and nothing about the cause. I'll change the OnPurchaseFailed log to include the failure reason. The test then checks the stable prefix "OnPurchaseFailed: FAIL." and the reason "PaymentDeclined" separately, instead of one exact string tied to the product id. The rest of that test stays the same: no Status.gd is written, and the option still shows as locked.